There is no test showing that entering a level works through the relay scene. When a mission starts, the player should see the GR loading screen, with a loading art of the table and its tip. The level's assets should then be preloaded and the battle scene opened. Afterwards the relay scene should bring the player back to the UI scene. Without coverage, regressions in this hand-off between the UI and the battle go unnoticed.

The OtherScripts tests cover audio, the cheat console and delayed calls, but nothing loads "UIRelayScene". The example scene setup gives OtherScripts only the root and the main screen. It therefore has nothing to build the GR loading prefab's parts from, and no relay scene is registered with the host. I'll pass the manager's grLoadingRef and the loading bar into OtherScripts. There I'll wire GRLoadingScreen's children (content, titles, art sprite, teaching label, loading cat, continue sprite, string manager) and a TipsControl on the bar. I'll also register a relay scene whose root "UIRelaySceneObject" holds a UIRelaySceneLoader pointing at the prefab. Building it in the example scene code, not inside the test, keeps the test in the same style as the others.

The test sets MissionResult to a level with m_InfoID 1001. It puts an empty StageInfo in CrossSceneDataModel and registers stub "GameScene" and "UIScene2" scenes. Then it loads the relay scene. The art is picked at run time, probably at random, so rather than guessing its ID I'll read the shown ArtTitle and look up the matching GRLoadingInfo by title. From that entry I'll check the tip text and that its picture exists in AssetModel. After the battle root appears, the relay root must persist and UISceneManager must be gone. Loading the relay scene again must lead to UIRoot2. One thing to watch: the Android renderer-name call can return null during this path, so I'll default it to an empty string.